In LabelFilterSwitch, assigning null to any filter slot throws "You cannot assign multiple filters" when a different slot already holds a filter. A null assignment only clears a slot and can never produce a second filter, so the exception is wrong. It gets in the way of code that sets every slot and leaves the unused ones null, such as object initializers and deserializers. Null assignments should always be accepted. Assigning a non-null value while another slot is filled should still throw.

Today each of the three setters, FilterGroup, CustomerFilter and VersionFilter, calls ValidateFilterAssignment with its own name before storing the value. The comment in the FilterGroup setter says only the other slots are checked, so re-setting or clearing the same slot works. But when a different slot is populated, the check fails whatever is being assigned, null included. The invariant is that at most one slot is non-null, and writing null can never break that. Still, a serializer or mapper that writes every property in turn will trip the exception as soon as it writes null into a slot after one that holds a filter.

The narrowest fix is to skip validation when the incoming value is null, so `value != null` guards the check in all three setters. I prefer that to changing ValidateFilterAssignment, because the validator doesn't receive the value and would need a new parameter. I'll also update the class summary so it states that the throw only happens for non-null assignments. Tests should cover these cases. Assigning null to each of the other two slots while one slot is set must not throw, and the populated slot must keep its value. Assigning a non-null value to a second slot must still throw. Re-setting or clearing the populated slot must keep working.